Button click wiring in ProgressTaskView and the other UI views wraps each handler in a redundant explicit UnityAction constructor. This is noisy boilerplate and reads inconsistently with ordinary C#. The handler registrations should use the simpler form, and each button should behave exactly as it does now.

In ProgressTaskView the setup code fetches the `_get`, `btn_play` and `btn_close` buttons. For each one that is not null, it registers OnReward, OnPlay or OnDelete through `onClick.AddListener(new UnityAction(...))`. The explicit delegate construction adds nothing. These handlers are probably parameterless void methods, so C# method-group conversion builds the same UnityAction implicitly. Passing the method group gives the same registration and removes clutter. The null checks stay exactly as they are.

I am doing the same cleanup in LevelItem, NewsItem and TopPlacer so the style is uniform. TopPlacer's lambda for `_back` stays as it is. Where a file no longer refers to UnityAction by name, the `using UnityEngine.Events` directive becomes unused and can go, as in NewsItem and TopPlacer. For ProgressTaskView, I still need to check whether anything else in the file uses that namespace before dropping its import. Behaviour should not change: a test only needs to confirm that clicking each button still invokes its handler once.